Discovering solving units scans every loaded assembly. Under Mono it crashes when an assembly holds types whose base classes cannot load, such as WPF types. Discovery should skip those unloadable types and still find the solving units in the types that do load, so the optimizer runs on Mono.

Right now the discovery loop walks System.AppDomain.CurrentDomain.GetAssemblies() and calls assembly.GetTypes() on each assembly. GetTypes throws ReflectionTypeLoadException if any type in the assembly fails to load. On Mono that happens for assemblies that reference WPF, and one such assembly aborts the whole search for solving units. The exception still carries the types that did load in e.Types, with null entries for the ones that failed. So I catch that exception and keep only the non-null entries. The rest of the loop then runs unchanged.

A type that cannot load cannot be a usable solving unit, so dropping it loses nothing. The nulls have to go before the System.Array.Sort call, because its comparer reads t1.Name and would fail on a null. I only catch ReflectionTypeLoadException and let other failures surface. A test could load an assembly that throws this exception and check that the loadable solving units are still found, in name order.